Two public methods in the ROM reader class take parameters named in PascalCase: `Object` in FindObjectName and `Address` in GetNTString. This clashes with the usual C# convention of camelCase parameters. It also makes `Object` look like the type name. Rename these parameters to follow the convention, and keep the XML doc comment that mentions the address parameter in step, without changing behavior.

FindObjectName currently takes an ObjectData called `Object`. That shadows the visual identity of System.Object and breaks the camelCase convention for parameters. I'll rename it to `objectData`, which matches the type, and update the three uses of InitFunctionAPointer that read through it. Nothing else in the method changes: the zero and uint.MaxValue checks, the odd-bit clearing and the round-up to a word all stay as they are. GetNTString takes `Address`, which only seeds the local `addr`, so renaming it to `address` touches just that assignment. Its summary says "Reads bytes from Address", and that should say `address` so the doc matches the signature.

These are pure renames, so behavior is identical and the existing tests should pass unchanged. One thing still needs a look: C# callers that use named arguments such as `Object:` or `Address:` would stop compiling. A project-wide search for those named-argument forms is worth doing. No new tests are needed beyond a successful build and the current suite.